The headless match runner handles penalties and the tutorial poorly. When a drawn match goes to a shoot-out, the "Penalty shoot-out" line often fails to print. Shoot-out kicks that are missed are logged as "Penalty not scored", as if they were penalties in open play. During any penalty, the simulated pads run their open-play routine instead of taking the kick or diving, so runs with players do not test penalties in a realistic way. In the tutorial every log line has the same time stamp because the match clock stands still there. Penalty runs should also be repeatable from the run's seed.

Today Match watches the game each frame, prints events when a field differs from its last-seen copy, and drives up to four pads. The clock stamp comes from Game.time. In the tutorial that value does not advance, so every event gets the same stamp and a long tutorial log shows nothing about pacing. I can fix this by counting frames in Match myself. The main loop already steps Host by one FRAME per pass, so I increment a public frame counter after Watch and AnswerDialogs. When the mode is GameMode.Tutorial, Clock formats that counter as minutes and seconds at 60 frames a second. Every other mode keeps reading Game.time as before.

The shoot-out banner sits behind a tangled condition. For a drawn match it requires game.shootout to already be non-zero at the moment period becomes 5. Unless the Shootout mode applies, it also requires the remembered shootout to be 0. If game.shootout is still 0 when the period turns over, the banner never prints. Period 5 means the shoot-out, so I print the banner whenever the period changes to 5. The enclosing period-change block also assigns period = game.period. I drop that assignment and let period be remembered along with the rest of the last-seen state. I still need to confirm that this update really happens once per Watch, because otherwise the period messages would repeat.

"Penalty not scored" fires whenever game.penalty drops back to 0 and no goal was seen. It only excludes the case where game.shootout is non-zero on the current frame. At the edge of a shoot-out, or in the dedicated Shootout mode, that check is not enough. I also require the remembered shootout to be 0 and the mode not to be GameMode.Shootout. That matches how the existing "Penalty for" line already excludes the Shootout mode.

The input change matters most. While game.penalty is set, the pad that holds the ball still takes the open-play branch and steers toward goal. The keeper's pad does the same, so a kick is not taken deliberately and the keeper does nothing useful. I add a penalty branch ahead of the ball-holder branch. Each pad gets a side of -1, 0 or +1 from a System.Random seeded with options.seed, which I pass into the constructor, so runs with the same seed repeat. I keep this separate from UnityEngine.Random so the game's own random sequence is not disturbed. The side is chosen once per kick. A key of shootout * 3 + penalty, or -1 when there is no penalty, marks the current kick, and all aims are rerolled when the key changes. Rolling every frame would make the taker jitter.

The taker pushes half a unit toward the goal it attacks and aims vertically at 0.8 times its side. Once penaltyStep is 1 and the pad has no press or release pending, it presses Button2 for 20 frames. The keeper's x axis stays at 0 and its y axis follows its own side, so it dives or stays central. One edge case is a pad that controls no stick. It simply never uses its roll. Another is that consecutive kicks could produce the same key. I should check that game.shootout advances between shoot-out kicks so each kick gets fresh aims.

A test should run a drawn QuickGame through extra time into the shoot-out. It should check that period 5 turns on the penalty board and that the shoot-out reaches endMatch within a bounded number of frames. It would also be worth checking that a runner log contains exactly one "Penalty shoot-out" line and no "Penalty not scored" during the shoot-out, and that two runs with the same seed produce the same log.